The product/gift model in OBLERIX.Model cannot hold three values the data layer and screens now need: the quantity that goes into the bottom, the quantity that goes into the register, and the product group's name. Without them, these values cannot be loaded, shown or saved with the record.

The model class is a plain data holder. Each column is a private backing field paired with a public property, such as Pgm_GiveType, Pgm_PackagesCode, Pgm_PackagesNumber and Pgm_ProductName. It has nothing for an into-bottom quantity, an into-register quantity or a product group name. So any query or form that needs them has no place to put them. I'll add Pgm_IntoBottomQuantity and Pgm_IntoRegisterQuantity as int, and Pgm_ProductGroupName as string. I'll keep the existing backing-field style and the roughly alphabetical order rather than switching to auto-properties, which keeps the class consistent with its neighbours.

Both quantities default to 0 and the name defaults to null. Callers that read nullable database columns will need to handle that. Probably the data-access mapping, the SQL or stored procedures, and any views binding this model must also change to fill and save the new fields, and I still need to check them. A test should round-trip a record and confirm all three values survive the read and the write.